Two comments in the source-database loading code still name result values (DATA_CONNERR and DATA_EOF) that the code does not use. The code compares against DravoNiaObj.eDataErr members instead. Readers looking for those names find nothing. The comments should name the enum members the code actually checks, so the documented behaviour matches what runs.

The code opens the source archive with DravoNiaObj.EcDatabase and treats only DravoNiaObj.eDataErr.dravoNiaError as a failed connection. It then runs a forward-only "SELECT * FROM Comuni" through EcForwardOnly and switches on the returned eDataErr. The comments above these two spots describe the same logic but call the values DATA_CONNERR and DATA_EOF. Those identifiers appear nowhere in these lines, so anyone cross-checking the comment against the condition is misled. The fix is to rename them in the comments: dravoNiaError for the connection check and dravoNiaEmpty for the no-rows case.

I'm only touching comment text. The comparisons, the switch, and the cmdCopy enabling logic stay exactly as they are, so behaviour does not change and no test is needed. I should confirm that dravoNiaEmpty really is the eDataErr member the empty-result case uses. That branch isn't among the lines I'm editing, so I'll check the enum and the switch cases before settling on that name.